When a target connects successfully, the connection-event handler tells the framework that the online connection is complete twice: once with the main view and then again with null. The framework should get exactly one completion signal per connection event: the view when the connection succeeds, null when it does not. The profiler should still stop once per event.

Right now the success branch sets the result to RESULT.SUCCESS, calls InitializeView, and reports OnlineConnectionComplete(m_mainForm). Control then falls through to the end of the handler, where OnlineConnectionComplete(null) runs on every path. So a successful connection reports the view and then immediately reports null, which can undo or confuse the framework's view of the connection. Returning early from the success branch would also skip PerformanceProfiler.Instance.Stop, and I would rather not duplicate that call. So I keep the single exit and make the null call conditional on the result already stored in e.ConnectionStatus.ConnectionResult. Treating SUCCESS_ADIE_RTC_UNSUPPORTED as success is probably right, since that branch also seems to report the view, but I need to confirm it. I also have to fix the comments, which currently describe the double call.

One edge case: if anything throws after SetResult(SUCCESS) but before the view is reported, neither completion call would fire. I need to check how exceptions reach the MessageBox path. A test should confirm three things: a successful connect produces exactly one completion with the view, a failed connect produces exactly one with null, and the profiler stops once in both cases.